Several things on the pause menu's Characters and Quests screens break or do nothing. Clicking an unlocked skill in a form's skill tree has no effect, so a bought attack can't be picked there and then put into an attack slot. Hovering a skill can fail to find the right form for its tooltip. Pressing "Stop tracking" on a quest still draws that quest's objectives in the same frame, after the selection has been cleared. Clicking an unlocked skill should select it and give click feedback. Tooltips should resolve the form being previewed. Stopping tracking should end that frame's quest drawing cleanly.

In the skill tree loop, an enabled node is drawn with GUI.Button, but its return value is thrown away, so a click does nothing. The slotting flow expects a picked attack in previewIndex3 before a slot is clicked. I'll wrap the button in an if. On a click it sets previewIndex3 from PlayerManager.Get().GetAttackIndex2(previewIndex1, skillNode.valueText) and plays rectClickSound through AudioPlayer, the same feedback other buttons give. Disabled nodes keep their current else branch.

The tooltip helper looks up the hovered skill with PlayerManager.Get().transformations[this.previewIndex1]. Nearby code treats indices of 100 and above as passive forms, so indexing the array directly with previewIndex1 is probably wrong for those forms. The attack-slot code already calls PlayerManager.GetTransformation(previewIndex1). Using that here keeps one way of turning the preview index into a form, which is better than adding my own range logic inside the tooltip.

On the quest page, the "Stop tracking" branch calls QuestManager.Get().StopTracking() and then carries on. It reads quests[this.previewIndex4].objectives just after that. StopTracking also clears the selection, so that read is probably out of range or reads a stale quest. Guarding the index would work, but returning right after StopTracking is simpler. The next frame redraws from the cleared state anyway. I'll add a comment explaining why the return is there.

Separately, the attack-slot tooltips now check attackSpecial.Length against attack1 and attack2 before indexing. That keeps an empty or short attack list from throwing.

Tests should cover several things. Clicking a bought skill in the tree, then a slot, should put that attack into the slot. Hovering skills on a form should show the right tooltip. Stopping tracking should produce no errors in that frame. The attack slots of a form with few attacks should also draw without errors.